The "click" command in the host looks up the named button method on a script with reflection twice: once to find a script that has it and again to call it. The command should keep working exactly as it does now, and the repeated lookup should go away so the code reads more simply.

Today the "click" case scans Scripts() with FirstOrDefault, checking GetType().GetMethod(words[1]) on each script. If one matches, it calls GetType().GetMethod(words[1]) on that same script again, then invokes the result. The second reflection call is redundant, because the method was already found and then thrown away. I want to keep the method found during the search. I'll project each script into a tuple of script and method, take the first entry with a non-null method, and invoke that method on its script. Because a default tuple has a null method, the "no … button in this scene" check becomes button.method == null rather than button == null.

Behaviour should not change. It is still the first script with a matching public method, the same error text comes back when none matches, Engine.Step() still runs afterwards, and the unknown-button guard still runs first. A test should pin down that a valid button in the scene is invoked once and the step happens, and that a button missing from the scene still gets the error message. The test helpers are being tidied at the same time, but that work is separate.